Two stock faults under issue 83 have no tests guarding them. First, when a company switches to FIFO valuation and runs the maintenance job that recosts sales, a sale's cost should come from the earliest receipts. It used to come from the latest ones, as if the stock before the sale were the units sold. Second, a material receipt line set to a warehouse other than the header's came back showing the header's default warehouse. Saving the document as displayed then moved the stock. Both outcomes need regression tests so neither fault can silently return.

The issue 83 tests in this class already cover a line's own warehouse and salesman being displayed, and a sale with opening stock included. They do not cover the material receipt voucher type. They also do not cover FIFO recosting through the data-maintenance path. I want one focused test for each, plus an updated class summary so the issue list stays accurate.

For FIFO, I set up two receipts at different costs. The first is a plain Purchase of 10 pens, which the expected figure implies is costed at 50 by default. The second is 10 more pens at 80. Then I save a sales invoice for 4 pens at 90. Read the wrong way, the stock before the sale gives the latest receipts, so the cost is 80. True FIFO draws the four from the first ten, so the cost is 50. Those two figures differ, so a single assertion on round(cost_price) in et_stock for the sale's vid tells them apart. I round because cost_price may carry fractional noise.

Switching the method is the tricky part. The collection is "Company", so every test shares one company. If I change stock_valuation_method and leave it changed, other tests would be corrupted. I read the current setup through Display_CompanyInventorySetup and keep a deep clone. I set the method to ABStockValuationMethod.FIFO and post it back through Update_CompanyInventorySetup. Then I run DataMaintenance with AbDataMaintenanceType.UpdateCostPriceInSales. A finally block always posts the clone back, even when the assertion fails. I post the whole object rather than a single field, because the update endpoint probably expects the full setup.

The recost runs across the whole company, so sales from other tests get recosted too. That seems acceptable, because the assertion only reads rows for this sale's id. It is worth checking whether any later test depends on costs that this job would now rewrite.

For the material receipt, I create a fresh warehouse through SaveUpdate_Warehouse. Its name is made unique with a slice of its id, so repeated runs against the shared company don't clash. I build a line with its warehouse set to that new warehouse and save it through the existing Purchase helper with the "MaterialReceipt" vtype. Then I display the document with Display_Invoice and assert that item_detail[0].warehouse.id is the new warehouse. Checking the display, not just stock, is the point. The failure was that the line's warehouse was not kept, so the screen showed the header default, and a later save of that screen moved the stock. Pinning the displayed value catches the root of that chain.

Each test gets a comment stating what went wrong before, matching the style of the neighbouring tests. The summary mentions the material receipt alongside the existing line-warehouse note, and adds the FIFO recosting to issue 83. Whether the server code already behaves this way still needs checking by running the tests. If either fails, the fix belongs in the costing job or in the material receipt save and display path.